The shared AppLib settings have been reorganised: database kinds, calendar kinds and the saved PC culture now sit under new names, and the culture now lives with the other system settings. The attendance sheet calculation still uses the old names, so it no longer builds. It needs to follow the new settings while keeping its behaviour: separator handling and one-by-one user calculation for the local file database, and date rewriting for the Persian and lunar calendars. Until it does, the application cannot be built or shipped.

The sheet code reads the settings in four places. When the database is `DatabaseType.SAP`, it sets `isCheckingDecimal` if the user's decimal separator is "." and `isCheckingTime` if the time separator is ":". Both values come from `AppLib.IngressLib.CulturePC`. This check appears twice, once inside the sheet loading and once before `GetJobCostData`. The third use of the database kind sends each user through `CalculateUserAttendance` on the worker thread, calling `ReportProgress` after each one, so no tasks are queued and the wait loop exits at once. Separately, when the calendar is `PersianSolar` or `PersianLunar`, the code loops over every row of `dtAttnSheet`.

None of these names exists in the reorganised library. The database enum now has fewer members, and the file-based kinds that other callers knew as `OleDB_MDB`, `Native` and `Excel` all become `MDB`. The culture is now stored as `SystemSettings.CulturePC`, and startup already writes the user's culture there before it switches the thread to the US culture. The calendars are now `Persian` and `Hijri`. Other callers already map `Arabic` to `Hijri`, so the lunar calendar belongs there. I could put obsolete aliases back into AppLib instead, but the other callers have already moved to the new names. A one-to-one rename here keeps the code base consistent and gives each condition its intended meaning.

Mapping `SAP` to `MDB` is a judgment call. It means the local file database now takes the one-by-one calculation path and the separator checks. That probably suits a single-file database that handles concurrent access badly, but I still need to check that the other database kinds keep their queued path and that the wait loop still exits at once. Reading the culture from its new home still returns the user's own culture, because startup saves it before the switch. I also need to confirm that the body of the calendar loop treats `Hijri` dates the way it treated the old lunar dates. The nearby comments still say "SAP", so they need another look.

A test should pin down four things. First, with `MDB` and a culture that uses "." for decimals and ":" for time, both flags are true at both sites. Second, a different database kind leaves both flags false. Third, `Persian` and `Hijri` both enter the row loop, and `Gregorian` does not. Fourth, with `MDB` each user is calculated in turn and progress is reported after each one.